The BillNumberID identity column on the bill entity is not marked as the key. This probably leaves LINQ to SQL unable to identify rows, so updates and deletes on this table can fail or misbehave. It also re-reads the identity after every update. BillNumberID should be the primary key, read back only after insert.

BillNumberID maps a Decimal(18,0) IDENTITY column with IsDbGenerated=true and AutoSync.Always, but it does not have IsPrimaryKey set. Without a declared key, LINQ to SQL probably cannot track these entities for change tracking, and SubmitChanges on an update or delete likely fails or behaves badly. AutoSync.Always also makes the context re-read the column after every update, even though an identity never changes after the row is created. I will mark the column as the primary key and switch it to AutoSync.OnInsert, so the value is fetched once when the database assigns it. I will also update the doc comment so it no longer describes reading back on updates.

Before this, I need to check that no other property on the entity already claims IsPrimaryKey. A second key would silently create a composite key, which I do not want.

A test should insert a bill and confirm BillNumberID is filled in afterwards. It should then update and delete that same bill through the DataContext without error.